The tutorial button script wraps every prefab spawn in a double cast: the result of `Resources.Load` is cast to `GameObject` before `Instantiate`, and the result of `Instantiate` is cast again just to set `.name`. This happens for every step of the tutorial chain and for the two surprise reward popups. The casts add nothing and make each line hard to read. The same pattern appears in the other GUI button scripts. I want these spawn lines reduced to their plain form, with the same spawned prefabs, the same object names and the same tutorial flow as today.

When an "ok_N" button is pressed, the handler in `guiTutorialButton` loads the next prefab with `Resources.Load(name, typeof(GameObject))`. It casts that to `GameObject`, passes it to `Instantiate`, casts the returned clone to `GameObject` again, and sets its `name` so the clone is not called "Tutorial_3(Clone)". It then destroys the parent of the current button. Some steps branch on a condition before spawning the next panel. The "ok_6" and "ok_9" branches spawn `SuprizTestere` or `SuprizIksir` and update PlayerPrefs and a `GUIText` counter.

Neither cast is needed. `Resources.Load` with a type returns `Object`, and `Instantiate` takes an `Object` and returns an `Object`. `name` is a property on `UnityEngine.Object` itself, not something `GameObject` adds. So `Instantiate(Resources.Load(...)).name = "..."` sets the same name on the same clone. The inner cast cannot fail either: because the load is filtered by `typeof(GameObject)`, it yields either a `GameObject` or null, and casting null to `GameObject` just gives null. Removing both casts only removes syntax. It does not change which object is created or what it is called.

I could switch to the generic `Resources.Load<GameObject>` plus a typed `Instantiate`. That would keep a `GameObject` in hand, but nothing on these lines uses the result as a `GameObject`; they only set a name. The simplest fix is to keep the current call shape and drop the casts. That also matches how I am editing the other button scripts. In `menuButton`, the `loading` and `theLoading` locals are never read, so I am dropping them along with their casts. `guiCountryButton`, `guiLevelButton` and `guiGameButton` get the same trim on their `Loading`, `Tutorial_1` and sale-popup spawns.

Edge cases: a missing prefab behaves the same either way. `Resources.Load` returns null, and `Instantiate` rejects null before `.name` is reached. The conditional branches in "ok_3", "ok_4", "ok_6" and "ok_7" keep their conditions exactly as they are. Only the spawn line inside each branch changes, so the order of spawn, PlayerPrefs writes and `Destroy(this.transform.parent.gameObject)` is unchanged. In this file the edit covers the spawns for Tutorial_2 through Tutorial_9, SuprizTestere and SuprizIksir.

I am deliberately leaving the `(GUIText)` casts around `GetComponent(typeof(GUIText))` for the TestereAdet and IksirAdet counters alone. They are a different pattern, and here the cast is needed to reach `.text`. The same goes for the `(tropikMain)` and `(mainMenu)` component lookups in the other scripts. Whether anything else in the project still double-casts `Instantiate` results probably deserves a search, but that is outside this change.

There is probably no automated test around these MonoBehaviours. The check worth doing is a play-through of the tutorial in the editor. Each "ok" press should produce a root object named exactly "Tutorial_N" with no "(Clone)" suffix, since later code probably finds these by name. The previous panel should disappear. On first reaching the end of the relevant steps, the SuprizTestere and SuprizIksir popups should appear with their counters incremented. On a second run the popups should be skipped because the PlayerPrefs flags are already set.